The loading code in ResourceManager is hard to read because its variable names don't say what they hold. The thing a load returns is called `obj` in some places, and the instance made from it in the GameObject loader is called `uiPrefab`. That instance is neither a prefab nor necessarily UI. Readers keep confusing the shared loaded asset, which is cached and must not be destroyed, with the per-call instance, which may be. I want names that make that difference obvious throughout the loading paths and the cache helper, with no change in behaviour.

Right now every loading path uses the same generic name for what comes back. The callback that `Load` invokes gets an `obj`. `StartLoadFromLocalResources` and `StartLoadAssetBundleObject` both pull `obj` out of their request. `AddLoadedResourceCache` takes its second argument as `obj`. In the generic GameObject loader, the result of `UnityEngine.Object.Instantiate(obj) as GameObject` is stored in `uiPrefab`, which is then null-checked, queried with `GetComponent<T>()`, and passed to `Destroy` when the component is missing. The logic is fine, but the names suggest the wrong things.

The real issue is that two objects with very different lifetimes live side by side in that loader, and nothing in their names tells them apart. One is the asset returned by the load. It is the same object that goes into `dicLoadedResourceCache`, so destroying it would break every later request for that name. The other is a fresh instance made for this one call. The `Destroy(uiPrefab)` call is correct because it targets the instance, but calling the instance a "prefab" reads as though the cached template is being destroyed. That is exactly the mistake a later editor might "fix" the wrong way.

So I'm renaming the loaded value to `asset` everywhere it appears: the lambda parameters in the GameObject loader and in `StartLoad`, the locals in both coroutines, and the parameter of `AddLoadedResourceCache`. The instantiated GameObject becomes `clone`. I considered `instance`, and I considered keeping `obj` with a comment. A comment doesn't follow the variable through the callback chain, though. `clone` pairs naturally with `asset` and says plainly that it is a copy made by `Instantiate`. I'm not touching the method signatures' types, the `LoadComplete<UnityEngine.Object>` delegate, or the log messages. The messages refer to `bundlePrefabName`, which stays as it is, so the log output doesn't change.

All of these names are locals, lambda parameters, or the parameter of a private method, so nothing outside the class can depend on them. I still want to search the class for any other `obj` or `uiPrefab` that belongs to the same flow, so the naming ends up consistent rather than half-converted. Inside the lambdas I need to check that `asset` doesn't shadow or collide with any field or outer variable of that name. The existing comments about caching null results and about duplicate concurrent loads describe behaviour, not names, and stay accurate.

Since behaviour must not change, the tests I care about are regression checks on the existing contract. Loading a prefab whose root has the requested component should hand back that component on an instantiated copy. Loading one without the component should call back with null and leave no stray instance in the scene, while a second load of the same name should still return a usable asset from the cache. That last check pins down that the instance, not the cached asset, is what gets destroyed. A missing asset should still call back with null and be cached as null.